When Excel output is chosen, the Excel file path box, its browse button and the data outgoing direction group stay enabled even when Excel file format output is unchecked. They should be available only when Excel is selected and the Excel file format option is checked, so users aren't invited to set options that have no effect.

The method that refreshes control states computes excelSelected as "CSV not checked". It enables _outputImageCheckBox and _excelFileFormatEnabledCheckBox from that value. It also enables _excelFilePathTextBox, _specifiedExcelFilePathButton and _dataOutgoingDirectionGroupBox from the same value. Those last three only matter when an Excel file is actually written, so they should also depend on _excelFileFormatEnabledCheckBox.Checked. The image and format check boxes themselves should keep depending on excelSelected alone, since the user needs the format box to turn the file on.

I'll combine the two conditions for the three dependent controls. For this to take effect when the user toggles the format check box, that box's CheckedChanged handler has to call the same refresh routine. I still need to check whether it already does, and wire it up if not. A test should cover three cases. With CSV selected, all three controls are disabled. With Excel selected and the format box unchecked, they are disabled. With Excel selected and the format box checked, they are enabled.